When the praise ("wow") phrases are cut short, for example when bonus time starts after a level is finished, the sprite fades to invisible but stays active. It then still counts as a showing phrase. Phrases put away this way should actually be inactive, so later checks see no phrase on screen.

HideImmediate cancels every LeanTween on Phrase.gameObject, scales the object down and fades its alpha to 0 over 0.25f. It never calls onHidden, so the queue does not advance. The cancel also drops whatever the show had scheduled to deactivate the sprite at its end, probably a completion callback that set the object inactive. The result is an invisible sprite whose GameObject stays active. Anything that checks activity, such as IsPhraseActive, still reports the phrase as shown.

The simplest fix is to chain a completion handler on the fade that calls SetActive(false). I could skip the fade and deactivate right away, but the fade is the visible part of hiding, so I keep it and finish with the deactivation. The skeleton branch is a separate path and I leave it alone. A test should finish a level into bonus time and assert that no entry in wowPhrases is still active.